Several internal types in the client's backend layer have unclear names: the abstract channel class every API caller holds is `identifier142`, and the nested notification-endpoint messages are `identifier469`, `identifier473` and `identifier476`. Readers cannot tell what a caller's `Channel` field is, or what a list of `identifier473` carries, without tracing the serialization code. The channel class and these nested message types should have descriptive names across every file that declares or uses them. Behaviour must not change: the same fields, the same wire format and the same handling of null and absent entries.

The caller classes in this file hold a public `Channel` field typed as `identifier142`. These are `CreatePlayServicesAccountCaller`, `CheckForUpdateAndGetEndpointsCaller<T>`, `CreateJoinTokenCaller<T>` and `SendServiceNotificationsCaller`. Two messages also keep lists of `identifier142.ClientInfoKVPair`: the endpoint-style message with `Type`, `Identifier`, `Configuration` and `Enabled`, and the notification message with `Recipient`, `EndpointType` and `OldKeyValueData`. Near the end of the file a partial `identifier142` opens a nested partial `identifier469`. That type has a `key` string and an `Endpoints` list of `identifier142.identifier473`. A bool is sent as field 3 only when it is true. The names say nothing about what these types are.

The class is an abstract channel that the callers use to talk to the backend, so I'll name it `BackendChannel`. `identifier469` carries a key, a list of endpoint references and an enable flag, so it becomes `NotificationsToggleEndpointsInput`. The element type `identifier473` becomes `PushNotificationEndpointRef`, and the matching output type `identifier476` becomes `NotificationsToggleEndpointsOutput`. One option is to add `using` aliases, like the existing `PlayerInsightState = ...identifier142.PlayerInsightState` alias in another file. That only hides the old name per file and leaves it in every declaration. A real rename is cleaner, and that alias then has to point at `BackendChannel.PlayerInsightState`.

The main risk is partial classes. `identifier142` is declared partial in several files, and `identifier469` is split between this file and another that holds its reader and size calculation. If I rename one half and miss another, I end up with two unrelated classes. That might not even fail at the declaration site. It would fail later, when the members split across halves no longer see each other. So every `partial class identifier142` and every half of `identifier469` has to change together. The same goes for every use site: field types, `List<>` generics, `foreach` element types, `reader.ReadMessage<...>` type arguments and the `new ...()` instances passed to them. In the other files this includes the `StandardRegisterCaller<T>` and `PingCaller` channel fields and the `ClientInfo` list. Other nested types there, such as `AddToStoreMessage` (currently `identifier403`), with its `Items`, `StoreItems` and `TargetUserId` members, get readable names in the same pass. In the other half of the notification messages, `switch (key)` over a copied local can become `switch (fieldNumber)` directly. That is purely cosmetic. `identifier29`, used as a converter alias, probably needs the same treatment later, but I'm leaving it for now.

The wire format must stay exactly the same. Field numbers, wire-type checks and the field-name strings in `ProtobufException.InvalidWireType` (such as "Configuration", "OldKeyValueData" and "Endpoints") stay unchanged. The null handling also stays: repeated lists are created lazily on the first entry, so they stay null when absent, and null entries are skipped both when writing and when sizing. I should still check whether anything looks these types up by name at runtime, such as reflection, logging or a type registry. A rename would quietly change what that code sees.

The rename only reaches `BackendChannel` itself and types nested in it. `PlayerIOChannel.ObjectProperty`, used for the `Data` list, keeps its name.

For tests, the build succeeding is the first gate, since a missed reference or a split partial shows up at compile time. Beyond that, I want round-trip tests for `NotificationsToggleEndpointsInput` and the `ClientInfoKVPair`-carrying messages. Those should cover:
- identical bytes before and after the rename for a fixed input;
- a list with a null entry writing and sizing as one fewer element;
- `Endpoints` and `Configuration` staying null when their fields never arrive;
- the computed size matching the written byte count.